This test class carries its own private login helper, which clicks open the login panel, types the student username and "student123" as the password, and clicks the login button. The account tests already have their own login sequence that takes the password as an argument. Two copies of the same steps can drift apart: if the login flow or its field names change, one copy gets updated and the other breaks without warning. The learning-centre tests should log in the same way the account tests do, from a single shared definition.

Right now this class defines a static LogIn(PlayerRun run) that chains four Do steps: open the login panel through LCLoginManager.OnOpenLoginPanelBtnClick, type "student" into usernameField, type "student123" into passwordField, then call LCLoginManager.OnLoginBtnClick. Both tests in the class call it before they click through VerifyAppData. AccountTests has its own LogIn(PlayerRun run, string password). It opens the same panel and types the same username, and it probably finishes with the same password and login-button steps. So the sequence lives in two places, and the only difference is that the password is a parameter there and hard-coded here.

I'll delete the local helper and call AccountTests.LogIn(run, "student123") at both call sites. That only compiles if the helper is visible from here, so in AccountTests I'll change it from private static to internal static. Both test classes sit in the Game.Tests namespace and very likely in the same assembly, so internal is enough and nothing leaks outside the test project. I could instead move the login into a separate shared helper class. For one small method that is more churn than it's worth, and keeping it in AccountTests leaves the login flow with the tests that exercise it.

Before I commit to this I still need to read AccountTests.LogIn all the way through and confirm its remaining steps match the ones I'm deleting. The two tests themselves stay as they are. The server is still started with ServerWithPrograms("student", FullVersionAndExplorer), and every assertion is unchanged. So the existing checks, the "Learning center tutorial1" text and the "Team mission 2" mission panel, are enough to show that the shared login still lands the player where these tests expect.